The loading screen and the random quick-start code look up the quick mode menu as element 3 of the UI manager's menu list. That hardcoded position breaks silently if the menu order ever changes. The quick mode menu should be found by a name that states which menu is meant.

The loading screen sets its weather sprite by reading MenuITS.uiManager.MenuList[3], taking its QuickModeMenu component and indexing weather_btns with Game.gameData.weather. The main menu's random setup does the same when it picks time and weather ranges from time_btns.Length and weather_btns.Length. The literal 3 only tells the reader it means the quick mode menu if they already know that. If the menu list is reordered, GetComponent<QuickModeMenu> could return null at runtime, or a different menu's buttons could be read. I'll index with (int)MenuType.quickmode. That assumes the MenuType enum's quickmode value lines up with the list position, which I need to confirm against how MenuList is populated.

Every MenuList[3] lookup for QuickModeMenu needs the same replacement. That covers one spot on the loading screen and four in MainMenu's randomizer. I'll also search the project for other bare menu indices. The rejection loops for time 4 and weather 3 or 4 stay as they are. A test should show the loading screen still shows the same weather sprite as the quick mode button for the selected weather.